In the hat shop menu, stepping to another hat leaves the info panel showing cow details instead of that hat's name and price. Hats priced in cakes cannot be bought, and running short of cakes shows an apple shortfall. Hat browsing and buying should work correctly for both currencies.

When the player clicks to the next hat, `changeHatInMenu` puts the hat on the preview cow but then refreshes the info with `changeCowInMenu_Info`. So `InfoName` and the price button keep showing cow data. It should call `changeHatInMenu_Info`. In the purchase code, the cake branch is an `else if` on `Currency == 1`. The branch before it handles apples and probably tests the same value, so the cake path is likely never reached. I'm changing the test to `Currency == 2`. I should check that value against how the hat data encodes cakes.

The cake branch's failure path also calls `openNotEnoughPanel(0, Price - applesTotal)`, which looks like a copy of the apple branch. It should pass panel type 1 and subtract from `cakesTotal`.

A test should click `nextHat` after the first unlock and check that `InfoName` reads "Tin Hat". Unlocking it should then set the third hatState digit and take `applesTotal` from 15000 to 0. A cake-priced purchase, and the not-enough-cakes panel, still need coverage.